The packet decoder checks a Configuration packet's minimum length against the command of the previous packet, not the one being received. Valid packets can be dropped or short Configuration packets accepted depending on what came before. Each packet's length check should depend only on its own command.

In the LengthLow state the decoder decides whether the length is acceptable by looking at _BmPacket.Command. But the command byte is only stored in the Cmd state, which comes after. So the check reads whatever command was left from the previous packet, or the initial value. After a Configuration packet, a following short packet of another kind with length 2 or 3 would be rejected. After any other packet, a Configuration packet with length 2 or 3 would get through.

I'll make LengthLow apply only the general rule that the length must be greater than 1. The Configuration rule moves into the Cmd state, where ReadByte is the actual command. If that byte is Configuration and PacketLength is at most 3, I reset to decodeState.Soh before storing the command or starting the checksum. That matches how I expect the length-too-small path to resync, but I should confirm the else branch in LengthLow does the same. RawData is already allocated by then, but it is simply replaced on the next packet. A test should feed a Configuration packet followed by a length-2 packet of another kind, expect the second to decode, and check that a length-3 Configuration packet is rejected even when the packet before it was not Configuration.